The gravity value that drives the helicopter and tilt-rotor flight models is read as a per-vehicle instance member. Hover lift, the on-ground lift cap, the horizontal drag fit and the easy-mode attitude targets all depend on it. Gravity should be a single value shared by every flying vehicle, not something each vehicle carries. Then the numbers these formulas are tuned around stay the same for all vehicles: 1 G hover, 0.56 G on the ground at 0.35 collective, and heliTop as the top speed at full tilt. The flight behaviour should not change.

The helicopter step reads `this.G` in several places. Lift is `Mathf.Clamp(this.G / upY + (verticalTarget - v.y) * 2.5f / upY, 0f, this.heliMaxG * this.G)`. On the ground with `collective <= 0.5f`, lift is capped at `this.G * this.collective * 1.6f`. Drag comes from `this.G * Mathf.Tan(this.heliTilt * Deg)`. In easy mode off the ground, `drag2` uses the same expression, and `pitchCmd` and `rollCmd` come from `Mathf.Atan2(..., this.G)`, clamped to `easyTilt`. The tilt-rotor transition lift in the other flight file also multiplies by `this.G`. Each read goes through the instance, so every vehicle has its own gravity value.

I want gravity to be one shared value, probably static or constant, so every model agrees on it. Once `G` is no longer an instance member, `this.G` will not compile in C#, and each use has to become a plain `G`. I could keep an instance field and copy the shared value into it, but that still leaves per-vehicle copies that can drift apart, which is the thing I am trying to remove. Reading `G` directly is the smallest edit and leaves every formula as it is.

Because the expressions only swap the gravity reference, the numbers should come out identical. Division by `upY` still scales the vertical part when the vehicle is tilted. The clamp to 0 through `heliMaxG * G` still bounds lift. The `linear` and `quad` drag terms are still fitted against `drag` at `heliTop`. Before relying on that, I still need to check two things: that the new `G` has the same value the instance field had, and that nothing used to set `G` per vehicle, for example from configuration. Any other flight code that still says `this.G` has to be found and changed at the same time, or the build fails.

A test should pin down the numbers the comments promise. With zero vertical error and the rotor level, lift should equal G. On the ground at collective 0.35, the cap should be 0.56 G. Horizontal drag at `heliTop` should equal G times tan(heliTilt). In easy mode, a shortfall along `fwd` should give a pitch command of atan2(shortfall, G), clamped to the smaller of 15 degrees and heliTilt. For the tilt-rotor, nacelle 0.5 at a standstill should give 1 G of extra lift, fading to zero at stall speed.